When the site designer applies a design to paired hardware, it only looks at sub items that are already enabled on the device. A microphone, or another channel, that is currently disabled is skipped entirely. So a design that calls for that microphone can never get it switched on. Storage and stream setup should see every sub item of the hardware, disabled ones included, so the design can turn on the channels it wants. Each step should still respect whether a channel is enabled before it applies settings to it.

Right now the apply flow calls configApiUtilityService.GetSubItemsForHardware with true. That limits the list to enabled sub items, and the same list feeds ChangeStorage and the stream settings setup. The comments on those steps assume this filtering. ChangeStorage's multi-sensor branch re-checks cfgItem.EnableProperty.Enabled, but only as a guard against state changing after the fetch. SetupStreamSettingsForCamera throws when it finds no camera for a channel, and it describes that as "no enabled camera". Because disabled items never reach any of this code, nothing downstream can enable a microphone that the design asks for.

The simplest fix is to pass false, so that disabled sub items come back too, and let each step decide what to do with them. I'd rather not add a separate second fetch just for disabled microphones. One list keeps the index and channel lookups consistent. The existing Enabled check in ChangeStorage then becomes meaningful: a disabled channel is found, so the "Could not locate subdevice" exception no longer fires for it, but it gets no retention value. The single-sensor branch applies one retention value to every sub item. I need to look at whether that path should also skip disabled items, or whether it writes to disabled microphones and metadata harmlessly. SetupStreamSettingsForCamera will now match a camera by channel even when that camera is disabled. Its throw now only means the hardware truly lacks the channel, so its comment changes to say that.

The enabling of the microphone itself has to live in the code that handles the design's microphone, probably in another file. That code needs to check the enabled state itself. Tests should pin down a few cases: a disabled microphone becomes enabled when the design wants it; a disabled multi-sensor channel gets no storage and does not throw; stream settings still throw when the design lists more sensors than the hardware has.